On the ready panel's sample-project list, switching to the indoor (室内) tab after the outdoor (室外) tab should list only the indoor scenes. Switching back to outdoor should bring the street back, still downloadable by double-click. Today the test does not pin this behaviour down, so a mixed or stale list could go unnoticed.

Right now the test waits until an outdoor "Street" entry with a callback appears in mSampleProjectTrans. It then checks that its schedule text reads "双击下载" and double-clicks it to download. Nothing exercises the scene-type buttons under SceneBtnPanel. I want to cover the case where the list is rebuilt from one category to the other. The likely failure is that old items linger in the container or get recycled without being refreshed, so their SceneItemEnterShow.scenesName stays stale.

I'll read the names straight from the SceneItemEnterShow components. I'll invoke InSideButton and wait until "Classroom" shows. Then I step once more and assert that "Street" is gone, which catches items left over from the previous tab. After that, OutSideButton brings the street back. Waiting again on the existing street() lookup keeps the later download steps unchanged, so they now also confirm that a rebuilt item still gets its callback and its download text. I'm probably also adjusting the list-building code in the panel so the rebuild clears or reinitialises entries correctly. That part still needs a look.